Several call sites wrap lambdas and a null argument in explicit delegate casts, such as casting a lambda to Action or null to Action<RetomThread>. They clutter the code without adding meaning. The calls should read plainly, and compiled behaviour and overload choice must stay exactly the same.

The view model starts capture with _oscilThread.BeginRun, passing a null first callback cast to Action<RetomThread> and a completion lambda that clears IsRetomRunning. It sets IsRetomRunning to true right after the call, so the settings panel stays locked while capture runs. This happens in two places: inside the queued branch and on the direct path. In the controls, Dispatcher.Invoke and Dispatcher.BeginInvoke receive lambdas cast to Action. The casts were probably needed once for overload resolution or delegate conversion. If the current compiler and overloads resolve the same way without them, they are just noise.

The risk is ambiguity. A bare null only binds cleanly if BeginRun has no other overload whose first parameter also accepts null and whose second parameter also accepts that lambda, so I still need to check the BeginRun overloads before dropping that cast. For the dispatcher calls, the lambda must still land on an Action overload and not a different signature. BeginInvoke should keep its default queuing, so the list edits still run after the callback returns. Tests should confirm that IsRetomRunning still flips to true after start and back to false on completion. They should also confirm that the wait control still shows and hides, and that the analog input list edits still apply.